The new sign-in preferences screen can't return the way it needs to through the navigation service. Its back button should go one page back or to the navigation's root, depending on how the screen was opened. It also needs a way to open the settings list.

Today the navigation service only gives me building blocks. NavigateCloseAsync forwards to GoBackAsync, and I can see GoBackAsync, PopToRootAsync and PushAsync<T> used. Nothing maps a screen's "where do I return to" choice onto them. The sign-in preferences view model carries a GoBackTo of type NavigationStackPopTo, documented as the root unless set, and it is synchronous command code. So I'm adding two default interface members on INavigationService, so no implementation has to change. PopOrNavigate sends Pop to GoBackAsync and everything else, including None, to PopToRootAsync, which matches "root unless set". GoToSettings pushes SettingsLandingViewModel. Both discard the task, so the command handlers stay void. The cost is that a failure in the navigation goes unobserved.

The NavigationType argument is taken so callers can say whether the screen was modal. For now it doesn't change the behaviour, and that needs a look if modal screens pop differently. The new enums, the view model's registration and the page binding its view model all come alongside. Tests should pin these cases: Pop calls GoBackAsync once; PopToRoot and None call PopToRootAsync; GoToSettings pushes SettingsLandingViewModel.